GetNetworkInfo fails or misbehaves when it is given a null host Uri, because the null host name still reaches address parsing. A null Uri should instead produce a NetworkInfo with no DNS host name and an empty IP list, so callers without a host get a usable result.

Right now GetNetworkInfo maps a null hostUri to a null hostName and then calls ParseAddress with it anyway. The existing comment even says so. What ParseAddress does with a null host I still need to check. It probably throws or hands back a null ips array, and either outcome makes the NetworkInfo for a null Uri unreliable. The fix I want is to skip parsing when the host name is null. I'll initialize ips to an empty IPAddress array and dnsHostName to null, so the constructor always gets a non-null array. I prefer this to teaching ParseAddress about null, because other callers may depend on its current behavior and the null case only arises here.

The NetworkInfo constructor still receives hostUri and fullyQualifiedDomainName unchanged. A test should pass a null Uri and assert that the call doesn't throw, that the DNS host name is null, and that the IP list is empty rather than null. A second test should use a normal Uri and confirm it still parses as before.